The sort on the playable-object list does more work than it needs to. It tags every entry with its index and adds a tie-break on that index just to keep equal items in their original order. The result should stay the same, with ties keeping their order, but the code should be simpler and cheaper.

Under the lock, the method currently projects playableObjects into index/value pairs. It orders them with a comparer built from the caller's comparison, then uses ThenBy on the index as a tie-breaker, and finally strips the pairs back out. The comment claims this is what makes the sort stable. LINQ's OrderBy is already documented as a stable sort, though, so the extra index and ThenBy only add allocations and a second key comparison without changing the order. List.Sort is not an option, because it is unstable and would reorder equal items. That is probably why the pairing was added in the first place.

I'm keeping OrderBy with an identity key selector and the same Comparer.Create wrapper. I'm also keeping the materialise-then-Clear-then-AddRange sequence, because the sorted copy has to exist before the list is cleared. I'll fix the comment so it says the stability comes from OrderBy. A test should sort objects that compare equal and check that they keep their insertion order.